The family search test only checks that the Name column is visible and that a row is found. It never checks that the family's name actually appears on screen. A name cell that renders blank would still pass. The test should also confirm that the name in the first row is visibly drawn.

Right now the test opens gp.SearchFamily through Ui.OnDialog and records the row count when the "Name" column is visible. Then it clicks Button1 and asserts that one family was found and that txtfamilyid matches the database id. Visibility and row count come from the grid's model, so a cell whose text never gets painted still passes.

The shared Ui module now offers Inked. It paints a control with DrawToBitmap and looks for dark pixels inside an area, inset by 2 on each side. So inside the dialog callback I capture whether the first row's Name cell is inked. I use GetCellDisplayRectangle for that column's index with cutOverflow False, because checking the whole grid would also count headers and borders. I store the result in a local and assert it after the dialog closes, the same way found is handled. I'm not wrapping this in AsTheProgramDraws the way the other tests are. That might still be worth a look, since it affects how the cell text renders.